The panel-switching helpers name their parameter `buttonNum`, although the value is a `ProcessAction`, not a button number. That misleads anyone reading how panels and the one-column range rule are chosen. The `DataManager` getter also keeps a throwaway local just to reach the manager's data manager. Please tidy these so the names say what the values are and the getter reads plainly. Behaviour must stay exactly the same: the same panel switches and the same column rule.

`SetActiveTab` and `SetSelectOptions` both take a `ProcessAction` but call it `buttonNum`. That name probably dates from a time when toolbar buttons were indexed, and it no longer matches the type. `SetActiveTab` switches on the value to choose a panel. Later it passes the same value to `expandOnlyFirstColumn` to set `SelectOptions.OneColumn`, before `ValidatePane(true)` and `Reset(null)`. `SetSelectOptions` does only the `OneColumn` assignment, after returning early when `selectRangeControllerItem` is null. The `SetActiveTab` doc comment already speaks of "the action", so renaming the parameter to `action` makes the code agree with its own documentation.

The rename stays local to each method. Parameter names are not part of the call signature here unless some caller uses named arguments. I'd still search for any `buttonNum:` usage before renaming, because that would stop compiling. I'm deliberately not touching the method names or changing the enum. I'm also leaving the ordering comment and the OneColumn-before-Reset sequence untouched, since that order matters for the reset range.

In the lazy `DataManager` getter, the local `manager` exists only to read `.DataManager`. Chaining `AddinManager.Getinstance().DataManager` is equivalent. `Getinstance` is still called once, and only while the field is null. Renaming `Getinstance` itself would spread into other code, so it stays as is. Because nothing behavioural changes, existing tests should pass unchanged. If any test is added, it should confirm that each `ProcessAction` still selects the same panel and the same `OneColumn` value.